The value-start checks in contained_property_association and the other property-association rule still compare the lookahead against bare token-type numbers (19, 69, 83, 88, 92, 102, 104) instead of named token constants. The existing comments already warn that these numbers must match the generated token table, and that a regenerated grammar would stop values from being recognised. The checks should use the named constants so that they stay correct when the token numbering shifts. They must also keep accepting the same set of value-starting tokens in both rules.

Both places decide alt597 and alt602 by testing the first lookahead token. They mix named constants (IDENT, PLUS to MINUS, REAL_LIT to INTEGER_LIT, STRING_LITERAL) with raw integers. The comments say these integers come from the token table and must stay in step with it. If the grammar gets new tokens and the table is regenerated, the numbers can point at different tokens, and the rule would silently reject values such as true or a reference. This same problem appears across the parser, for example 11/53/56 in the connection start checks and 86 in the alt506 test, so it is wider than one rule.

The fix I'm choosing is to replace each literal with its symbolic name: LPAREN, REFERENCE, CLASSIFIER, FALSE, NOT, TRUE and COMPUTE. I'll leave the existing named comparisons and the two ranges alone. The other way would be to re-sync the numbers by hand, but that only moves the same fragility to the next regeneration. Using names lets the compiler track the table. I'm mapping each number to the token that the value grammar actually accepts: parenthesised lists, reference, classifier, boolean literals and not, compute, and the numeric and string literals. The set then lines up with the LA14_0 test elsewhere, which lists the same tokens, naming all but 88, 92 and 102. The two rules must end up with the same set, as their comments require.

A test should parse property associations whose value starts with each of these kinds: a string, a signed number, a real, true, false, not, reference(...), classifier(...), compute(...), a parenthesised list and an identifier. It should do this in both the contained and the plain forms, and check that each is taken as alternative 1 and not as a syntax error.